Showing a leaderboard reapplies the page size to the board on every request and quietly logs and skips when the boards are not set up. The page size should be fixed once at sign-in, and setup mistakes should surface instead of being hidden.

Today ShowLeaderboardInternal checks whether leaderboards is null, logs a message and returns. It then assigns leaderboard.MaxResults = maxResultsPerPage each time before loading scores, either centred on the player's score when centerScore is set or from the top. The page size belongs to the board's setup, not to each display, so I am moving that assignment to sign-in, where the boards are probably created. I need to confirm that the sign-in code sets MaxResults on every board before any show can run. Otherwise the first page would use whatever default the board has.

I am dropping the null guard in the same spirit as the sign-in panel, cloud sync panel and spinner: a missing setup should fail visibly, not log quietly. A test should check that the shown page holds maxResultsPerPage scores for both centred and top loads.